The troops-sending form can't be completed against the shared troops helper. It expects helpers that aren't there: a send-button label that follows the form's current state, a capacity-or-amount caption that depends on the target, a check for whether bunker troops should be listed, and a selected-troops payload that carries a tower unit slot. Troops sitting in emitters or alliance cities are also treated as outgoing, so the form offers to send them instead of return them. Please fill these gaps so the form builds and shows the right action for every troop location.

Right now the direction lookup returns Back only for three filters: ThisUserInOtherSector, ThisUserInBunker and AllyUnit. Everything else falls through to Forvard. The filter enum already has AllyUnitInEmitter, AllUnitsInEmitter, AllUnitsInAllianceCity and AllyUnitInAllianceCity. Those are troops already placed away from home, so they can only come back. Treating them as forward gives the wrong button and the wrong direction for the sending form, so I'm adding those four to the Back branch. The form keeps a bool _directionForward, so on that side the result has to be compared against TroopsDirectionType.Forvard rather than assigned directly.

For the button label I'm adding GetSendButtonText(forward, state), keyed on TroopsSendingContext.FormStates. It returns localization keys, not text, just as the existing direction-based label does. In SecondState the key is forms-common-buttonSendTroops. In FirstState it is forms-troopsSending-firstState-buttonText. Both known states ignore forward, and I'll say that in the doc comment so nobody wonders why the flag seems unused. For any other state it falls back to send or return based on forward, so an unexpected state still gets a sensible label.

The capacity caption already has an overload that takes only the order. The form also knows the map object type and target id, so I'm adding an overload that decides through GetShowCapacityFlag(orderId, mapObjectTypeId, targetId). That method presumably exists, but I still need to check it. Unlike the key-returning helpers, this overload localizes directly: it returns forms-troopsSending-resourceCapacity or forms-troopsSending-troopsAmount already translated. I'm keeping the old overload so its current callers don't move.

Bunker visibility gets a small predicate. Bunker troops are shown only when the filter is None or ThisUserAll and the order is neither Bunker nor Return. This mirrors the existing target-based check next to it, which uses the same filter test.

For the payload, the public CreateSelectedTroopsPayload(dict, orderId) has no slot id. I don't want to change its signature under other callers. Instead, GetSelectedTroopsPayload builds the count map through GetSelectedTroopsDictionary and passes it to a private overload that also sets SlotId. If the count map is null, that overload returns a null payload rather than an empty one, because the selection check treats null as nothing selected. I'll comment that, since an empty payload would behave differently there. I'm widening the model-side select helpers here. The model-side select helpers take Collection<TroopItemContext>, so they move to IEnumerable<TroopItemContext> to match the IEnumerable the new payload helper accepts.

MergeDictionary splits a selection against what actually exists. For each selected key, the part covered by existing goes into res, capped at the existing count, and any excess goes into substruction. A key missing from existing gets no res entry, and its whole count goes to substruction. Zero excess adds nothing to substruction. A selected value equal to the existing one lands entirely in res.

Tests should check the following:
- The four new filters map to Back, and a filter such as ThisUserAll stays Forvard.
- The two named form states return their fixed keys for both values of forward.
- The bunker predicate is false for Bunker and Return orders.
- A null count map gives a null payload, and a non-null map carries the slot id through.
- MergeDictionary turns {5:10} against {5:4} into res {5:4} and substruction {5:6}.
- A key absent from existing ends up only in substruction.